The hit-reaction rule no longer builds against the current shared common definitions. `CommDefine` is now a type with nested enums rather than a namespace, and the damage-type and skill-type members have new names, so the old import and the old member names fail to resolve. Other unit-state code is being moved to the new definitions. This file needs to compile again and keep the same reaction logic. That means the same rules for when a hit produces no reaction, a normal reaction or a knockback, so gameplay does not shift while the definitions change underneath it.

Right now HitRule imports `nonstopCommon.CommDefine` as a namespace. It refers to `SKILL_ATTACK_DAMAGE_TYPE.SKILL_ATTACK_DAMAGE_NONE`, `SKILL_ATTACK_DAMAGE_NORMAL` and `SKILL_ATTACK_DAMAGE_KNOCK`, and to `SKILL_TYPE.SKILL_TYPE_ATTACK`. Its logic is small. A buff manager that reports hit motion as unusable forces "none". A normal-damage skill gives a normal reaction only while the unit waits or moves. A knock skill gives a knockback while the unit waits, moves or is already hit. It also gives one while the unit attacks, but only if its current skill is a basic attack. Every other case returns "none".

The cause is the shared definitions, not this file. Neighbouring code already uses the new forms. Monster compares against `SKILL_ATTACK_DAMAGE_TYPE.SADT_NONE` and `SKILL_TYPE.ST_PASSIVE`. The other state files are moving to `SADT_NONE`, `SADT_KNOCKBACK` and `SKILL_TYPE.ST_NORMAL`. Since StateHit, Hit and Monster reach the enums through `using static nonstopCommon.CommDefine;`, `CommDefine` must be a type, so a plain namespace using directive no longer applies.

I have two options. I could fully qualify every enum reference, the way StateDead and StateAttack do. Or I could switch to `using static nonstopCommon.CommDefine;`, which brings the nested enums into scope. StateHit, Hit and Monster take the second route. I'll do the same here. It keeps the existing short `SKILL_ATTACK_DAMAGE_TYPE.…` spelling and makes the change a straight rename instead of a rewrite of every comparison.

The renames have to line up on meaning, not just compile. The NONE and NORMAL members map to `SADT_NONE` and `SADT_NORMAL`, and the knock member maps to `SADT_KNOCKBACK`. StateDead's comment ties that value to the knock animation, and StateHit applies the knock resist to it, so it is the right counterpart. For the skill type, the comment here says the unit is knocked only while using a basic attack. StateAttack reports `ST_NORMAL` when it has no skill info and describes that as a basic attack, so `ST_NORMAL` replaces `SKILL_TYPE_ATTACK`. Picking `ST_ACTIVE` by mistake would quietly make attacking units immune to knock during basic attacks. That is exactly the kind of silent behaviour shift I want to avoid. I should still check that no other enum in the new type now has a member name that would make the static import ambiguous.

Nothing else in the method bodies needs to change. The state checks on `STATES_TYPE.UST_WAIT`, `UST_MOVE`, `UST_HIT` and `UST_ATTACK` stay as they are. The null checks on the buff manager and on the current skill info also stay. A null `skillInfo` in the attack branch still falls through to "none". Other callers of these enums across the project still need a sweep, because the old member names will fail everywhere at once. Any data or serialized values that store these enums by name, not by number, probably need a look as well.

A test should pin down the decision table rather than the names. Blocked hit motion returns `SADT_NONE`. A normal skill in wait or move returns `SADT_NORMAL`, and in any other state returns `SADT_NONE`. A knock skill in wait, move or hit returns `SADT_KNOCKBACK`. In attack state it returns `SADT_KNOCKBACK` only when the current skill type is `ST_NORMAL`, and `SADT_NONE` for other skill types or for missing skill info. A damage type other than normal or knock always returns `SADT_NONE`.